The Develop config property that controls whether monster name plates show the agent handle is spelled `VislbleNamePlateHandle`. It should be spelled correctly as `VisibleNamePlateHandle` so the name is easy to read and find. The server key string must stay exactly as it is.

`TDevelop` declares a bool property `VislbleNamePlateHandle`, which the constructor sets to false. The config loader assigns it when `fly.key` equals `"Develop.VisibleNamePlateHandle"`. The key string is already spelled correctly, and the nearby comment says it must match what the server sends, so I leave that literal alone. The only fault is the C# identifier. I rename the property, its constructor initialiser and the assignment in the loader. The monster-name code in NGameProcess checks this flag before appending the agent handle, so it must switch to the new name in the same change or it won't compile.

I'm not keeping an old-name alias, because that would leave the typo around for new callers. Other references may exist, and the compiler will catch any in this project. Anything that reaches the property by string through reflection or serialization won't be caught, and I still need to search for those. A test should check that a config entry with key `Develop.VisibleNamePlateHandle` and value "true" sets the renamed property. It should also check that the property stays false when the server sends no such entry.